When the player uses the pet's skill, the UI shows it and the cooldown runs, but nothing happens in the game. The pet's skill should play the effect of its kind for its duration: the rabbits, or the gun shooting light bullets. Players expect the pet to actually do something.

Today SkillManager plays effects only from its own props. In the prop-use path, skill ids 1 through 4 map to rabbits, skill bullets, music notes and light bullets. For light bullets it sets isLightEffect and schedules EndLightEffect after the skill's Duration. The pet's skill only dispatches UsePetSkillEvent with a skillType and a duration. The UI reacts to that event, but SkillManager never listens, so the pet has no effect in play. Rather than duplicate the switch, I pull it into a Play(skillID, duration) helper. Prop use calls it with the skill's Duration. A listener on UsePetSkillEvent, added in Awake and removed in OnDestroy, maps 小兔子 to 1 and 动感光波 to 4 and passes the event's duration. Any other kind is ignored.

The flow test pins the timing down. After the pet skill with a duration of 5, isLightEffect is true, and it is still true 120 frames later. After 31 more frames it is false.